The shared-documents notice is covered by two overlapping tests. The one in this file writes rows for user 3 and has to delete some of them by hand. Keep a single test that covers three cases: the notice is unseen after sharing, it is seen after marking, and a user with nothing shared reads as seen.

The test Shared_documents_leave_the_notice_unseen shares "1|CV|CV" with user 3. It checks that GetSharedDcoumentsNotification returns 0 for user 3 and 1 for user 4. It only wraps Notificacion_Documento in SqlServerFixture.Keep, so it needs a finally block that deletes from Persona_Usuario_documentos and Persona_Usuario by hand. Shared_documents_notice_is_marked_seen in the other test class already shares with user 7 and checks 0, then 1 after UpdateNotificationDocuments. It also keeps both Persona_Usuario and Notificacion_Documento. The test here adds the user-4 check and calls GetSharedDcoumentsNotification, which the other test does not call.

So I move that assertion into the other test and delete this one rather than keep two setups. The other test also switches from raw SQL to GetSharedDcoumentsNotification, so the getter itself stays pinned. It passes an empty document string, so it probably writes no document rows and needs no manual cleanup. Its comment should also say that a user with nothing shared reads 1.